In apparent resistivity (rho_a) mode, the sounding plot's default lower Y bound is a bare 1.0 repeated in many places. The upper bound already has a single named default. The lower bound should be defined once as well, so the two defaults stay consistent and easy to change together.

Every rho_a branch in SoundingPlotViewModel uses RhoaDefaultYMax for the top of the Y axis but a bare 1.0 for the bottom. That literal appears when calculated bounds are applied, when reset falls back to its defaults, when a missing custom end is filled in, in the overrides lookup, and in the path that sets minY "without custom bounds". Nothing is broken today. The risk is that changing the floor means hunting down each 1.0, and missing one would make the reset, custom-fallback and initial-bounds paths disagree. I'll define RhoaDefaultYMin next to RhoaDefaultYMax and replace every rho_a 1.0 with it. Inlining each copy again as a shared local variable would not fix the scattering.

The value stays 1.0, so behaviour should not change. The nullable-tuple casts in the ternaries still need the same (double?) form. I should grep the other partial files for any leftover 1.0 in rho_a branches. A test should check that rho_a mode with no custom bounds, a reset with a null yMin, and a custom bound with only yMax set all produce a Y minimum equal to RhoaDefaultYMin.